When a match starts, the local player's swarm group does not pick up the skill cards the player selected or the current hero's skill. Tests only get skills onto a group by writing its private list through reflection, and they fire static UI and skill events directly. As a result, nothing checks the real path from card selection to the battle buttons.

The group should take the selected cards and the hero's skill as the match begins. Using a skill through the group should also cover the hero's skill and make the sword strike. The control tests should exercise that path the way a player does.

Today the control tests build the local group with `Group(1, true, sword, shield, range)`. That helper sets the private `activeSkillData` field through reflection. The skill card controller in the fixture holds only the sword card, so it does not match what the group fights with. The fixture also calls `OpenScreen(GameScreen.Battle)` on the main UI controller. To show the potion wheel, the tests use a small `Raise` helper that pulls the static `OnPotionWheelVisibilityChanged` delegate off `MainUIController` and invokes it. This passes, but it tests a state the game never reaches by itself: the group does not subscribe to anything that would hand it the cards.

The cause is in the swarm group controller. `OnEnable` listens for swarm destruction, golden goat and live-mission events, but not for the match starting. `UseActiveSkill` only looks at the card skills, so a hero's skill can never be used through it. I am adding a handler on `NetworkController.OnMatchStated` that does the following:
- It returns early unless the group is `Instance`, so only the local group changes.
- It clears and refills `activeSkills` from `GetCurrentSelectedSkillCards`.
- It builds `activeHeroSkill` from the current hero's skill id, leaving it null when there is no hero or no matching data.
- It calls `ActiveSkillSword.Init` with the sword card's data, or null.

`UseActiveSkill` then falls back to the hero skill when no card of that type exists.

I could keep seeding the private list and only add the subscription, but then the tests would still skip the path that broke. Going through the real sequence is better. The fixture puts all three cards (sword, shield, range attack) in `selectedSkillCards` and adds a `NetworkController`. It then calls `PhotonNetwork.JoinRandomRoom()` after the group exists, so the match-start event fires and the group fills itself. `Group` loses its `skills` parameter and the reflection write. For the potion wheel, `GuiGame.Instance.ActionOpenPotionWheel()` is the button's own action and probably raises the same visibility change, so `Raise` goes away. I am dropping the `OpenScreen(Battle)` call. Whether the battle screen needs opening, or the potion wheel depends on it, still needs a check when I run the fixture.

A new match test goes from the menu's Play into a match and reuses pieces of this fixture: the `Tiers` sprites, `Img`/`Tmp`, `Slot`, `Parts` and `Button`. Those move from private to internal. The battle test for the sword changes in the same way. It seeds a `SkillCardController`, joins a room, and strikes with `group.UseActiveSkill(ActiveSkillType.Sword)` instead of raising `OnUseActiveSkillSword`. It should also pin down that the sword's zones switch off after a frame and that a second strike only lands after the cooldown has run.

Edge cases to handle:
- Remote groups also receive the event, so the early return on `Instance` matters.
- A second match start must replace the skills rather than append to them, which is why the list is cleared first.
- A missing hero, or a hero whose skill id has no data, must leave `activeHeroSkill` null instead of throwing.
- A loadout without a sword still initialises the sword with null.
- The fallback to the hero skill applies only when the hero skill's type matches the requested type.

In the control tests, the existing assertions now have to hold with skills that arrived through the match start. These include the shield and range states, the sword's tier on the buttons, health fill and timers. The dragon button must also resolve through the hero skill.